Our EQ Q-factor table doesn't match the Q values the device uses for each Q index. The Q we show and convert is wrong, and any index past the table's 81 entries has no value. The table should give the device's Q for every index it can report.

Today QFactorTable holds 81 values on a log scale: 0.1 times 10 to the power i/35, rounded to two decimals, so index 35 is 1.0. The device's own Q table, StrValueTables.QVFactorTable, steps linearly by 0.1 from 0.1 instead. So every index except 0 maps to the wrong Q. Any index of 81 or more falls off the end of our array. I'll rebuild the table with the existing table helper as 256 entries of (i + 1) / 10.0. That gives 0.1 at index 0, 1.0 at index 9 and 25.6 at index 255. I'll also update the summary comment, since "index 35 is 1.0" stops being true.

Changing only the generator is better than keeping the log curve and remapping indices elsewhere, because the device's index is what gets stored. Callers that assume Q 1.0 sits at index 35 still need a look. So does any reverse lookup from a Q value back to an index, because both the length and the spacing change. A test should check the length, the first and last entries, and that index 9 is exactly 1.0.